In the verifier's data-processing code, two deserialisation helpers each hold their result in a local named `sar`. One handles signature content and the other handles a signature object, and the name describes neither. It looks left over from other code and slows down anyone reading these methods. The locals should have names that say what they hold. Behaviour must not change.

Both `deserialiseSignatureContent` and `deserialiseSignature` use the same pattern. They create a default object in a local called `sar` and deserialise the reader's contents into it with an XmlSerializer. They close the reader and return `sar`, and the catch block handles failures. The name `sar` tells a reader nothing about a `SigContentDataObject` or a `SignatureObject`. Because the same opaque name appears in both methods, it is easy to assume they hold the same kind of thing. I'll rename the first to `sigContent` and the second to `sigObject`. `sigObject` matches the name the generator side already uses for its deserialised `SignatureObject`, so the two projects read alike. Other files are getting similar cleanups, such as `had_error` becoming `ex` and `s1`, `s2` and `s3` becoming descriptive names.

These are pure local renames inside each method. Every use sits between the declaration and the return, so nothing outside the methods is affected. The early return of null when `compressedSignature` is null or empty stays as it is, and so do the catch blocks, the casts and the reader handling. No test needs to change. The existing verification tests should pass unchanged. Optionally, a round-trip deserialisation check for each method can confirm that the same object still comes back.